The Organize tests leave global state behind: once a test creates the main form, WinForms puts its own synchronization context on the test thread, and later tests on that thread run under it instead of the one they started with. Each test should restore what it found so that tests stay independent.

The fixture already snapshots one global, CustomConstants.ApplicationData, into a readonly field and puts it back in teardown after closing the MainForm. SynchronizationContext.Current is the same kind of global, though: WinForms installs its own context on the thread when the first control is created and does not take it down again. Later tests on that thread then post continuations and events through a WinForms context, probably with no message loop pumping it, which can make them hang or behave differently depending on test order.

I'll follow the same pattern. I'll capture Current in a field initializer when the fixture instance is created, before any control exists, and call SetSynchronizationContext with it in teardown, right after ApplicationData is restored and after the form is closed. The captured value may be null, and restoring null is valid. Alongside this, the forms unhook from the long-lived ProcessVideoEx events when they are closed or disposed, so a disposed window no longer receives queue callbacks. A test should check that Current after teardown equals the value it had before the fixture started.